The code that builds navigation keys and URIs percent-encodes words and item names with an unclear helper, TokenSigner.UrlEncode. Readers cannot tell what it does. Encoding should use the standard framework routine consistently, and the pages that read those values should decode them the same way.

In the Dashboard panel, the string for each library frame joins three ResourceStrings.ut pieces around mod.ItemName, which passes through TokenSigner.UrlEncode, and lib.ResId. The same helper encodes words for ReviewItemControl keys in the Views files and for the ?word= parameter passed to ContentFrame. On the reading side, ReadNavigationParam turns the captured group back into text with TokenSigner.avi. I can't tell from the names what escaping these helpers apply, so I'm replacing the encoder with Uri.EscapeDataString and the decoder with Uri.UnescapeDataString. That gives a documented RFC 3986 pair that round-trips.

The encode sites and the decode in ReadNavigationParam have to switch together. If only one side changes, a word containing spaces, ampersands, plus signs or non-ASCII characters can come back altered. The Views files and the ContentFrame call need the same swap. Any other TokenSigner callers still need a look. A test should encode an item name like "a b&c+ü", build the key, and confirm ReadNavigationParam returns exactly that string.